Serialization and view code is full of casts that convert a value to the type it already has: ints cast to int, booleans to bool, views to their own base types. They make the code harder to read and hide the conversions that really matter, such as enum-to-int. I want these redundant casts gone without changing how any value is encoded or decoded, so stored data still reads back.

In this file, three casts look redundant. `SerializeAttemptContext` builds its tuple with `CBORObject.FromObject((int)ta)`, where `ta` is `ar._taId`. The `NavPageRecord` decoder reads `member_userId` with `AsInt32()` and then casts it to int again. The `ContentResult` decoder reads `cbor_identical` with `AsBoolean()` and casts it to bool before calling `NewFoundContent`. The two decoder casts are plainly no-ops. The `ta` cast is only a no-op if `_taId` is already an int. I still need to confirm that type, because if it is a narrower type or an enum, dropping the cast would send `FromObject` to a different overload.

That is the real risk in a cleanup like this. Removing a cast is harmless only when the compiler still resolves the same overload with the same argument type. The same check applies wherever a cast feeds an overloaded call such as `FromObject`. I am keeping casts that do real work, like `(int)o` on a `Tag`, and I am not touching the layout of the encoded arrays. A test should round-trip an attempt context, a member nav record and a found-content result. It should also check that the encoded bytes match what was produced before the cleanup.